The form for the temporary-to-humanitarian-emergency permanent status change still rebuilds its case control using the old long procedure-type name. The TipoTramiteIMN members are being renamed to short codes across the interface. This form has to use the new code so that it keeps building and loading its procedures correctly.

Today, when the form rebuilds its case control, it removes userTramite1 from tabPage1. It then builds a new UserTramite with numB1 and TipoTramiteIMN.SOLICITUD_CAMBIO_DE_CALIDAD_DE_PERMANENCIA_TEMPORAL_A_EMERGENCIA_HUMANITARIA_PERMANENTE, and attaches the handlers again, starting with EtapasAprobar. The enum members are moving to short codes, as the sibling forms show with CAM_CALMIG, TRAS_SELLOS_TU, EXO_TAE and INS_RCE. I am swapping in PER_TEM_PER_EHP, which I take to be the new code for this procedure type. I still need to check that the enum defines it and gives it the same underlying value as the old member. If the value differs, the stage lookups will point at a different procedure.

I am only touching the constructor argument. The handler wiring after it stays exactly as it is, because its comment warns that dropping any of the four subscriptions stops the form from responding. Other references to the old name in this file, such as any stored m_tipoTramite or notification query, still need a look and must move to the same code. A test should open a trámite of this type and confirm that it loads and that its stages can be approved and registered.